The desktop viewer never joins the local DorviLin service at start, because that setting defaults to off. The service starts the desktop player and hands it projects, so on desktop it should join by default. Mobile players have no service and should stay out.

Today `StartupSettings.RunDorviLin` is an auto-property with no initializer, so it is false unless something sets it. On the desktop player the service launches the viewer and expects it to connect and take projects, so leaving it false means nothing joins. The default has to follow the platform. Mobile builds have no service to reach, so there it must stay false.

I'd rather make the property's initial value depend on `UnityEngine.Application.isMobilePlatform` than require every launcher to set the flag. I'm keeping the setter so a test or a config can still override it. I also need to check that reading `Application.isMobilePlatform` inside a static initializer works in the test host. A test should start the viewer as a desktop player and confirm that `RunDorviLin` is true. It should also check that the viewer joins the service, processes its answers each frame, and holds its project lock.